The animation properties form no longer builds. It refers to the scenario field list and the popup activation check in ways that no longer match how those members are declared. It should compile and keep working: the reference row shows and edits the reference field name, and gradient pickers are not reopened while one is still closing.

Two places in this form read the reference field name through `ScenarioChart.ChartFields[7].Name`. One fills the reference row's display name. The other writes back edits when `e.RowIndex == referenceRowIndex`. The scenario field array is being given a readable name, `ScenarioFields`. Other callers such as `EpanetPropertyBuilder`, `BaseLayerProperties` and `GISTable` move from `gclass38_0` to it, so `ChartFields` does not resolve. I point both uses at `ScenarioFields` and keep index 7, so the read and the write hit the same entry. Separately, `MyPopup.CanActivate` is a method, and negating the bare method group does not compile. It has to be called as `CanActivate()`, and the early return before the picker opens stays in place.

I don't add an alias property under the old name. Two names for one array would only invite drift. Any other remaining references to `ChartFields` or to the bare `CanActivate` still need a look. A test should check that editing the reference row's name changes `ScenarioFields[7].Name`, and that reopening the form shows the new name. It should also check that no picker opens while `CanActivate()` returns false.